The Sebia electrophoresis image renderer in the shared conversion functions draws minimum markers in the wrong place. Each min point is parsed from an "x,y" pair, but both coordinates end up holding the x value, so the markers land on the diagonal and not on the curve. The renderer also leaks GDI resources on every call: the Graphics object, the highlight pen, a new bold font for every peak number, and the intermediate bitmap when the image is turned into bytes. These conversions run repeatedly in a long-lived service, so the leaks add up. Min points should be correct, and rendering should release what it creates.

In the min-point loop, each entry `v` is split on a comma, and both arguments to `new Point` use `Split(",")[0]`. The y coordinate is therefore always a copy of x. The fix is to take index 1 for y. If an entry has no comma, this now throws an index error instead of quietly producing a diagonal point. That is fine, because the parse is already wrapped in a try/catch that handles bad entries. The same copy-paste bug probably exists in the parallel SebiaElpho renderer, so I am fixing it there as well.

For resources, `getSebiaElphoImg` creates a Graphics from the bitmap and a gray `Pen` of width 2 (`minPen`). Neither is ever disposed. The peak-numbering loop is worse: it builds a fresh 48pt bold Courier New `Font` twice per label, once for `DrawString` and once for `MeasureString`. I am using using-declarations for the Graphics and the pen rather than wrapping the method in nested using blocks, because that keeps the indentation of a long drawing method unchanged. The font moves out of the loop into a single `using var peakFont`, declared inside the `seditem.Count > 0` block. That way it is only created when there are labels to draw, and both draw and measure share it. The bitmap `b` must not be disposed inside `getSebiaElphoImg`, since it is the return value. Only the caller, `getSebiaElpho`, owns it. There it is safe to dispose once `ImageConverter.ConvertTo` has copied it into a byte array, so the bitmap declaration becomes a using there. Stock objects such as `Pens.Gray` and `Brushes.LightGray` are shared and must stay undisposed.

Disposing the Graphics at the end of the method is fine, because the image content lives in the bitmap and stays valid after the Graphics is gone. Any other callers of `getSebiaElphoImg` now own the returned bitmap, and that still needs a look. I am keeping the same pattern in the SebiaElpho copy so that both renderers behave the same.

A test should feed graphic data with min points such as "10,20" and check that the resulting point is (10,20), not (10,10). A second test should check that malformed entries are skipped rather than breaking the render. A rendering smoke test should call `getSebiaElpho` many times and assert that it returns a non-empty byte array every time, which catches an accidentally disposed bitmap or Graphics.